Code that reads the strategy held by an executor slot on `clsEsecutoreStrat` uses several different names for the same thing, and this spot in the market monitor's start/stop-all handling is one of them. All callers should read the slot's strategy through a single accessor, so the check is uniform and easy to follow.

The start-all loop and the stop-all loop in frmMonitorMercati each walk `btMercato.EsecutoriStrategia` and skip any executor that has no strategy, using `esa.StrategiaLoaded IsNot Nothing`. Elsewhere in the project the same test goes through `Strategia(False)`. The other callers currently use `primaEntrata`, `StrategiaApplicata`, `StrategiaAssociata`, `StratCaricate`, `StrategiaAssegnata`, `StratEntrata`, `StrategiaID` and `Item`, and those are being moved to `Strategia(False)` as well. I will switch both checks here to `Strategia(False)`. The stop-all loop keeps the order of its checks: strategy presence first, then the slot filter. The start-all loop keeps the slot filter outside.

The behaviour must stay exactly the same. Executors with no strategy are still skipped. Start-all still touches only stopped strategies (`StatoStrategia = False`), and stop-all only running ones. The `StratSelected`/`m_currentStrategySlot` filter is unchanged. What the `False` argument means is unclear from these call sites. I am matching the form used everywhere else rather than guessing an alternative. A test should show that both loops ignore empty slots and still honour the slot filter.